The settings helper and its callers spell the same registry path and setting names out as repeated string literals. A constant for the path exists but is never used, and its name matches the RegistryKey type, which makes the code confusing to read. The autologin setting name is also typed by hand in several places even though a shared name already exists. I want these literals consolidated so that a typo cannot quietly send a setting to a different key, and settings users have already saved must keep loading.

Right now SaveSetting, LoadSetting and LoadBoolSetting each call Registry.CurrentUser.CreateSubKey with the literal "SOFTWARE\\SyleRelXprotectConnector". The private const holding that same path goes unused. Its name, RegistryKey, is identical to the type used for the local variables in those methods. C# can resolve this, but a reader has to stop and work out which one is meant, and that is probably why nobody used the constant. I'll rename it to RegistryKeyPath and have all three methods use it. That clears up the name clash and gives the path one source. The string value has to stay exactly the same, character for character, or existing users' saved port and autologin values would silently fall back to defaults. I'm also folding FormatEpochMillis into one expression. It still converts to UTC and uses the same "yyyy-MM-dd HH:mm:ss" format, so its output is unchanged.

The callers need updating too. The login/startup code and the logout handler pass "disableAutologin" by hand, so I'll switch them to Util.DisableAutologin, which holds the same value. The server-start handler passes "serverPort", and I'll point it at a port-name constant in its own class whose value must still be "serverPort". The loads still go through CreateSubKey, so reading still creates the key if it is missing. A test should round-trip a value through SaveSetting and LoadSetting, and check that LoadBoolSetting returns the default when the value is missing. It should also confirm that values written under the old literal names are still read back.